Generated passwords, both the initial one mailed for a new login ("Novo login!") and the one mailed by the forgot-password flow ("Nova senha!"), come out as eight characters that are only the digits 0 to 7. They should use a much wider range of characters, letters as well as digits, so each password draws from far more possibilities. They must still arrive by mail and work for signing in.

Today GerarSenha fills eight random bytes and appends `dados[i] % 8` for each one, so every password is eight digits from 0 to 7. I want each byte to pick from a 64-character alphabet instead: upper and lower case letters, digits, '-' and '_'. I am choosing 64 rather than the 62 alphanumerics the code might suggest because 256 is a multiple of 64. Then `dados[i] % 64` maps every byte value evenly and no character comes up more often than another. With 62, a few characters would be slightly favoured, and avoiding that would need rejection sampling. The length stays 8, and the StringBuilder and loop keep their shape.

The test has to follow. It pulls the password out of the mail with `\d{8}<`, which would no longer match, so it needs `[\w-]{8}<`: `\w` covers letters, digits and '_', and '-' is added explicitly. This applies both to the welcome mail and to the "Sua nova senha" mail. I should probably check that '-' and '_' pass through the quoted-printable mail body unchanged. I also want an assertion that the initial password is not eight characters in 0–7, which pins down that the old scheme is gone. A fresh password only matches that by chance with probability (1/8)^8, so the assertion won't be flaky. The existing ObterUsuario and ValidaSenha checks then confirm the new passwords still authenticate.